The socket wrapper misbehaves in several everyday cases. Sending right after a client connects fails, because the writer is not ready until the receive thread gets going. In BinaryField mode, a peer closing the connection leads to a stream of empty fields instead of the connection ending. Sending more than 65535 bytes delivers only part of the data. A send that throws still reports success. Reading more data than the receive buffer holds fails. Object mode accepts any serialized type, and it should accept only the types the library expects.

The stream setup in ClientSocketOpen runs in two places today: at the top of ReceiveClient, and for a client that does not receive by event, in the else branch after connecting. So for a client that does receive by event, binaryWriter stays null until the new thread reaches ReceiveClient. A Send made right after ConnectAsClient returns false. I will open the streams once, right where the connection exists. For the client that is just after connecting, before deciding whether to start the receive thread. For the server it is right after AcceptTcpClient. Then ReceiveClient no longer opens them. Calling it once per connection also avoids opening streams twice in the non-event path. A test should connect and send "at once" before the receive thread has started, and the server should get the string.

In BinaryField mode, binaryReader.ReadBytes returns an empty array when the peer has closed. The loop then keeps handing empty fields to delegateReceiveBinaryField. An empty read should set receiveClientStop, and no delegate should fire for it. The test closes the client and expects a disconnect notice with no empty fields before it.

Send(byte[]) casts the length to ushort. With 70000 bytes that wraps, so only the part above 65536 goes out. I will make the length an int in both overloads. The catch in Send shows a message box and then falls through to return true. It has to return false. In the read path, binaryReader.Read asks for tcpClient.Available bytes into readData. If more bytes are waiting than the buffer holds, that throws. I will cap the count at the smaller of readData.Length and Available. The rest stays in the socket for the next read. Tests should send 70000 bytes and count every one, and should read into a buffer smaller than what is pending.

For object mode, the BinaryFormatter gets a binder that admits only the expected types. The shared binder lives in the Sockets namespace, and I will reuse it in the V02 client base class rather than write a second one. A test should send a framework type such as Version. The receiver should raise a SerializationException through the exception event rather than hand over the object. The V02 client needs the same BinaryField, length and return fixes.